The rock component for the stage 5 boss (and other enemy shot components) still selects its instancing technique as InstancingTechnique.Shader and keeps an unused alias to PackedVector.Short3. The project should build against the InstancePipeline technique naming that newer shot components use.

Right now this component loads the rock model and its instanced variant in LoadContent and then calls SetInstancingTechnique with InstancingTechnique.Shader. Newer components, such as the ARM_15 and ARM_08 shot pools, pass InstancingTechnique.ShaderInstancing. So the enum member is probably named ShaderInstancing in the InstancePipeline, and the old name either fails to compile or no longer matches. I am renaming the argument and leaving the null second parameter alone, so the call means the same thing as before. I am not switching to some other technique, because shader instancing is what every sibling component uses.

The StoreVector3 alias to Short3 looks unused in this file, so I am dropping it along with the rename. The same edit applies to the other component files that still use the old name. The check is simply that the project builds and the rocks still render as instances.